Loading a DXF applies the layer-name rule unevenly. Only OR layers must be five characters ending in two digits. OE, PD, ZD and SP layers with any name are still picked up as survey objects, so a stray layer such as "SP01" gets processed or triggers a layer-name error.

Loading a second file in the same session also carries over the earlier output and point numbering. PD points are not written with the same layout as OE points.

Wanted: every object type follows the same naming rule, each load starts clean, and PD rows use the OE layout.

The two queries that collect semiPolyline and semiPolyline2 use one lambda. Its parentheses group as ((length 5 and digits and prefix OR) or OE or PD or ZD) or SP. Only the OR branch sits under the length check and the digit check on Substring(3). A layer named "SP01", or any other name starting with OE, PD, ZD or SP, passes as an object layer. Those layers then flow into the rest of the processing. Probably that is where the "Lunghezza dei nomi dei layer errata" error comes from, instead of the layer simply being ignored.

The cause is operator grouping, not a missing rule. The fix is to hoist the length and digit checks to the front and put all five prefix comparisons inside one parenthesised group. Both queries must change identically, since the LwPolyline and Polyline paths should agree. I could pull the prefix into a local or a set lookup. For now I keep the existing string.Join/Take(2)/ToUpper style and only fix the grouping. Comparison stays case-insensitive, so "pd004" still qualifies. A name of the wrong length, such as "SP01", now drops out quietly, and its error message should no longer appear.

The second problem is state across loads. The load handler only checks that a path is chosen and then calls Elaborazione. Nothing resets output or countP, so a second file appends to what the first produced and its numbering continues from where the first stopped. I'll clear output and set countP back to 1 right before calling Elaborazione, after the path check. That way a cancelled or invalid selection still returns early without touching the current results. The `else` becomes unnecessary once the guard returns.

Third, the row formatter switches on type. OE has its own format, where posizione lands in a later column than in the OR format. PD has no case and falls through to default. PD should share the OE layout, so I'll add a PD case with the same format string as OE. Merging it as a stacked case label would also work, but a separate case leaves room for the two to diverge later.

Edge cases to keep in mind:
- A file containing only badly named layers now yields no objects at all. The existing empty-result path after the Count() checks still needs a look, so the user gets something sensible.
- A file that is not a DXF must still report "Errore: File DXF errato".
- Loading a bad file first and a good one second must not leave traces of the first.

The schema-drawing side is changing alongside this to emit one vertex list per object instead of one per point. That is separate from this form's code, but its tests build drawings with PD objects, so PD rows should come out right.

The load test should use one drawing that has an "SP01" lightweight polyline and a "PD004" polyline. Loading the non-DXF file first must show the DXF error. Loading the mixed drawing afterwards must show exactly one tree node, PD004, with no layer-length error and no extra dialogs. That pins the filter fix, the skipped layer and the reset between loads in one scenario. A check on the exported text for a PD point would confirm it uses the OE column layout.